After a frame copy run finishes, the completion message reports the next free file number instead of how many frames were copied. For example, starting at number 100 and copying frames 0 to 9 reports 110. It should report the real count, 10.

Both copy loops (the branch that keeps names new and the other branch) end by calling SetText with toCounter plus _message_04 and the target path. toCounter starts at startNameNo and goes up by one per copied file. So when the loop ends, it holds the next free number, not the count. There is even a comment admitting this. The count is simply toCounter minus startNameNo. I compute it inline in both places and drop the comment. I don't add a separate counter variable, because the starting number is already at hand. The "X" sentinel call has to stay last in each branch, since it re-enables Exit.

A test should pin the message prefix. A dialog test that copies three frames should see the text start with "3" followed by the message, whatever the start number is. The AVS ImageSource end index assertion probably needs a look too, in case it also depended on the old count.